The map tests assemble their own world: they reset the pools, build a grid, create an IsoTransform and a WorldController, and then tick a private TweenSystem by hand. That is not how the game runs, so a passing test says little about whether knights actually tween once the real scene is started. The tween test should run against the game as the host starts it and rely on the game's own frame loop to move the knight.

EntitiesTweenToTheirTargetCell currently calls Pools.sharedInstance.SetAllPools() itself, builds a grid through NewGrid(), and constructs its own IsoTransform and WorldController. It then creates a TweenSystem and calls tweens.Execute() after every EngineHost.Step. The knight's movement therefore depends on a system that exists only in the test. If the main scene failed to register the tween system, or registered it in the wrong place, this test would still pass. The test helper now drives the Loader until scene 1 loads and returns the MainSceneStart, which registers a "camp" Systems that includes a TweenSystem and executes it from Update. So I take the grid and world controllers from the started game, and the IsoTransform from TestGame.Service. I drop the local TweenSystem and both manual Execute calls. The steps that EngineHost.Step runs should then be the only thing that advances the tween, though I still need to confirm that Step calls MonoBehaviour Update on the Main object.

Keeping the hand-built objects beside the started game would be worse: two WorldControllers would exist, and if the real scene also updates tweens, the knight could be advanced twice per step. Since the game resets the pools itself, the test should no longer call SetAllPools. The assertions stay the same: halfway after duration/2, not yet arrived, then arrived with isDirtyTween cleared after a further full duration. The start cell (0,1) and target (0,3) come from the real default level map. I should check that these cells are free and walkable, as the economy tests had to move their cells. The test also needs a using for BrataRen.MergeKingdom.